In the advertising-placement code, the result of the user permission check for "A14" is stored in a local named AD2_1. That name reads like a column of the ad-slot table, and it differs by one trailing underscore from AD2_1_, the numeric value used to divide the user's points. Anyone reading the quota and minimum-count checks can easily mix the two up. I want the permission result to have a name that says what it is, in both the form-rendering method and the submit method. The program should behave exactly as it does now.

Two methods call belrinia.User_Power(LoginName, "A14", "1") and keep the result in a local string called AD2_1. The first method uses it to decide whether the client-side ck() script includes the check that compares AD1_4 against AD_G. The second method uses it in three places. It gates the "您最多能投放广告…次" limit, where s = AD1_16_ / AD2_1_. It gates the 100-placement minimum. And it gates the deduction of AD1_16_ through User_Up on "U1_16". In all of these the logic depends on whether the value equals "N". The trouble is the name. It follows the AD2_x pattern used for ad-slot table fields and sits right next to AD2_1_, a different, numeric value. The expression s < AD1_4_ && AD2_1 == "N" is therefore hard to read correctly.

I am renaming the local in both methods to MyPower, which states plainly that it holds the user's permission result. I am keeping the call, its arguments, every "N" comparison, and the declaration style in each method (inline initialisation in the first, separate declaration and assignment in the second) exactly as they are. I am not changing AD2_1_ or the other AD-prefixed names. Those follow the table's column scheme and are used more widely. Renaming them would be a larger, riskier change than this clarity fix needs.

The main thing to watch is completeness within each method. A missed reference to the old name would normally fail to compile. It would not fail, though, if an AD2_1 exists at a wider scope, so it is worth confirming that none does. Otherwise a leftover use could silently bind to the wrong value. Nothing outside these two methods should reference the locals. Behaviour must not change. A check should confirm three things: a user whose power is "N" still gets the client-side AD_G alert, still gets both server-side limits, and still has points deducted. A user with any other value skips all of these.